In the friend list controller, several member names do not match what the members do, and this misleads anyone reading or calling the code. The injected channel that registers and unregisters the "undo", "forget" and ignore-list chat commands and reports their errors is named as if it handled dialogs. The public check for whether a player is on the ignore list is named as a friendship check. The handler that prints the ignored names is named as if it verified them. I want names that describe the actual behaviour, with no change to that behaviour, so the code stops inviting wrong assumptions.

The controller holds an injected PartyInviteChannel in a property called Dialogs. Every use of it is about chat commands. In the setup code it calls RegisterInterfaceCallback for "undo", "forget" and a third command whose name comes from StringTable2, all in ChannelMode.Command. OnFrameworkDestroyed unregisters those same three keys. The ignore and unignore paths call OnInterfaceError on it, with messages such as "Cannot ignore self", "Already ignored player" and "Not ignoring player", and also with server error messages. Nothing in this class uses it for dialogs. I will rename it ChatCommands, which says what it is used for here.

The public IsFriend(playerName) is worse. It upper-cases the name and checks this.ignoreList, so it returns true for an ignored player. Any caller that reads it as "is this a friend" gets the meaning backwards. I will rename it IsIgnored. The body stays the same, including the ToUpper normalization that matches how entries are stored. The private VerifyIgnoreList is the callback for the ignore-list command. Going by its doc comment, it builds a ", "-joined list of ignored names after a localized prefix. It checks nothing. ShowIgnoreList says what it does, and the registration call needs to pass the new method name.

Another way would be to leave the names alone and add comments. That keeps a public method whose name contradicts its result, and comments do not help a caller who reads only the method name. So the names themselves are the right thing to fix. I am also keeping the scope small. The injected type stays PartyInviteChannel, and its ChannelMode enum and the command keys do not change. Renaming the type would spread much further than this cleanup needs.

The same kind of drift appears in the social view controller, and I am fixing it together with this class. networkingFacadeSignalChain becomes socialSubscriptions. The InputBlockerService field and its provider are renamed after the screen manager, because they are used for AddScreenChangedListener and IsHudVisible. errorPopupBuilder becomes commandFactory to match its type. watchdog_cancelListener becomes joinClanByInviteCode, because it is registered as the invite-code handler under "SocialGUIModule". Those renames stay private to that class, apart from the provider properties.

Because IsFriend is public, every caller elsewhere in the project has to switch to IsIgnored. The compiler will find them, but I should read each call site. If one of them really wanted "is a friend", then it has a logic bug that the new name will make visible, and I should not just carry it over silently. The [Inject] properties are renamed as well. I still need to check whether the injection framework resolves by type or by member name. If it resolves by name, the renamed properties could be left unset at runtime, with no compile error to warn me.

Behaviour should be exactly the same afterwards, so tests should confirm that nothing moved. IsIgnored should return true for a name that was ignored in a different case, and false for a name that was never ignored. The three command keys should register and unregister in the same way as before. The ignore-list command should still print the prefix followed by names joined with ", ", and should still take the empty-list branch when nothing is ignored. The error paths for ignoring yourself, ignoring someone twice and unignoring someone not on the list should still report through the channel, with the same message text.